In the face-matching user control, dropping an image whose extension is upper-case (for example "PHOTO.JPG" or "scan.PNG") is silently ignored, which is common with camera files. Images given by an absolute path may also fail to load when building the face previews. A second problem is that after a new image is loaded, the OK button and selection state from a previous run stay active until a face is chosen again. Drops should work regardless of extension case, absolute paths should load, and confirming should only be possible once a face is selected.

The drop handler compares Path.GetExtension(files[0]) exactly against ".jpg", ".png" and ".bmp". That comparison is case-sensitive, so ".JPG" fails and the drop does nothing. I'll lower-case the extension with ToLowerInvariant before each comparison, which keeps the existing style. Calling GetExtension once would be cleaner, but the behaviour is the same. Further on, the detected-face images come from BitmapFrame.Create(new Uri(fileName, UriKind.Relative)). A dropped path is normally absolute, and a relative-only Uri probably rejects it, so the kind becomes RelativeOrAbsolute. That covers both cases without changing how a relative name resolves.

On state: when a new image is processed, the code already resets the preview image and border, but s_flg and okButton keep their old values. That lets the user confirm with a selection that belongs to the previous image. I'll clear s_flg and disable okButton next to that reset. On the path where s_flg is set to true and initializesStatus runs, I'll enable okButton after initializesStatus. Enabling it before that call would be risky, because initializesStatus may touch the button, and I still need to check whether it does. Tests should cover dropping ".JPG" and ".Png" files, loading an absolute path, the OK button being disabled right after a new image loads, and it becoming enabled only after a face is selected.